The rocket exit script that runs the level-complete sequence is hard to follow. It compares the level-complete info state against the bare number 1 and ends the level by passing the bare number 2 to the level controller's state setter. Several locals have one-letter or numbered names (w, w2, w3, m, d) that say nothing about their purpose. I want this code to read clearly, using meaningful names and the project's existing named states instead of magic numbers, so future changes are less error-prone. Gameplay behaviour must not change at all.

This is a readability pass over the script, not a bug fix. The award images are fetched into locals named w, w2 and w3, and the first is even declared on one line and assigned on the next. The camera drift in STATE_ENTEREXIT reads externalCameraOffset.y into m, lowers it by 3 * Time.deltaTime, clamps it at -20 and writes it back. When the player enters the trigger, a temporary d holds Vector3.back + Vector3.down before it goes into moveDir. The level-complete info update branches on listate == 1, and when HasLevelCompleteInfoFinished() returns true the script calls LevelControllerScript.Inst().SetState(2, "").

The award locals become award1 through award3, and m becomes cameraOffsetY. The d temporary adds nothing, so moveDir gets the expression directly. For the magic numbers I want the names the code already has, not new ones. The class declares LISTATE_STARTING alongside its other state constants, and BaseGlobalScript.GameState.LevelOver is the game-state enum member that SetState is meant to receive. SetState takes an int, so I cast the enum member instead of changing the controller's signature. Changing the signature would reach into other files and every caller of SetState, which is more than this cleanup needs.

The one real risk is that a named constant has a different value from the literal it replaces. Before relying on them I still need to confirm that LISTATE_STARTING equals 1 and that GameState.LevelOver has the underlying value 2. Otherwise the level-info animation would skip its starting branch, or the level would switch into the wrong state at the end. The clamp stays at -20 with the same less-than comparison, and awards keeps the same order, so the foreach over it behaves as before.

No other file needs to change. There is probably no automated test around this MonoBehaviour. A check should still confirm that the starting branch runs when the info panel begins, that the controller receives state 2 when the sequence finishes, and that the camera offset bottoms out at -20. Playing a level through to the rocket exit covers all three.